Several chat-monitor and admin-list behaviours are wrong. When a chat line holds several bad words, the worst one should decide the level and action. A clean line should show no level. A level whose setting box is unticked should never be acted on. Emptying the good-word list should not stop the monitor reading chat. Approving players from Remote Admin or the monitor list should save cleanly, without a stray blank row. Selecting a server should not write its monitor settings back over themselves, while a warn-at or kick-at value the user picks should be saved. Wrong kicks and lost settings hurt live servers.

In the bad-word check in modPbuconData, every matching word overwrites sBadLevel and sBadWord, even when it does not raise iMaxBadLevel. Whether commands run depends on iBadLevel, which is the level of the last match, not the worst one. So "you jerk dang" can report and act on whatever matched last. Nothing looks at bLcmUseOW, bLcmUseCW, bLcmUseKI, bLcmUseTI or bLcmUseBI, so a TI word still leads to a tempban when TI is unticked. I'll build a table of those flags indexed by the Lcm_Ban_Value result, with slot 0 false. A match only counts when it is both higher than the current maximum and its level is in use, and only then do I record the level and word. The go/no-go test then reads iMaxBadLevel. A shortcut would be to skip unused levels when the list is loaded, but the settings can change after loading, so the check belongs at match time.

A clean line after a dirty one should show an empty level. The per-player clear loop resets sBanBadWord but not sLcmPlayerBanedMessage or sLcmPlayerBanChatWarningMessage. Those probably carry over into the next row, so I'll clear them in the same place.

The word-list readers only ever set bLcmBadWordsExist and bLcmGoodWordsExist to True. Saving an empty good list leaves LcmWordsGood with one empty slot while the flag still says words exist. The check then probably fails on that empty entry and chat stops being read. Clearing each flag next to its ReDim makes the flag follow what was read.

On the settings side, cmbLcmBindCheckFreq saves the file from SelectedIndexChanged. The settings reader sets that combo while loading, so selecting a server writes the file partway through the load. That probably overwrites values like archivechatdata and archivedelimiter before they are read. Warn-at and kick-at save on MouseUp, which misses keyboard picks and fires even without a change. I'll move all three saves to SelectionChangeCommitted and keep SelectedIndexChanged only for updating the variable. In .NET, Text may still hold the old value during SelectionChangeCommitted, so the committed handlers read SelectedItem. For the approved-players grid, Mono moves the current cell onto the new-entry row when the first row is added, which leaves a pending blank row. Saving then trips over it. I'll turn AllowUserToAddRows off while cmdRaLoad_Click fills the grid and while the monitor's double-click adds a row, then turn it back on.

The tests should pin these down. For mixed words, with TI unticked, "dang it" shows OW, "hello all" shows an empty level, and "you rascal" shows no level and sends no tempbanclient within a short wait. "you jerk dang" must end in a clientkick, proving the worst word wins over OW. For the good list, saving a word and then an empty list must leave chat still read. For Remote Admin, ticking Immune on a loaded player and saving must raise no message and write True,True. Double-clicking a monitor player must append a False,False line, and his chat must still be read.

For settings, a file with archive on and a "#" delimiter must survive two rounds of switching servers, with the boxes showing those values. Picking 6 in kick-at and raising SelectionChangeCommitted must write kickat=6. The mixed-word, good-list and settings tests restore the ticks, the files or the connection in Finally, so those tests stay independent.